Tests that need a message box answered with a specific result, such as Yes, OK or Cancel chosen by its text, rely on a separate helper that duplicates the timer-polling logic of ClosingMessages. I want ClosingMessages to optionally answer each box by its text, so there is one shared helper.

ClosingMessages currently runs the action while a timer finds each message box, records its text (through Mono's msgbox_text field when present, otherwise form.Text), and always closes it. Anything else visible goes to Answer if one is given. Tests that must choose a specific button, like confirming a delete or cancelling on an unsaved-data prompt, use MainWindowTests.Answering instead. That method repeats the same polling, closes other modal forms, and records their class names in the same list. I'll add an optional Func<string, DialogResult> Reply as the last parameter. When it is given, I set form.DialogResult from the text just recorded. When it is not, I close the box as before, so existing callers don't change.

Answering then goes away, and its callers move to ClosingMessages with Answer as null and the reply delegate at the end. The exit test also needs to close the exit dialog. Its Answer callback records modal forms under a separate list, so shown now holds only message-box texts. The test should check that list is empty, that shown still has two entries in order, and that the window stays open.